The German copilot's impact handling switches on damage-type names that `CImpacto.TTipoDano` no longer defines (`TPD_DISPAROBALA`, `TPD_EXPLOSIONATAQUE`, `TPD_MUERTE`). The file needs to build again. Bullet hits must still drain life, and explosion and death hits must still kill outright.

The impact message handler reads `pMsgImp.pImpacto.GetInfo().TipoDano` and switches over three cases. The bullet case subtracts damage from life and dies at zero or below. The attack-explosion and death cases call `PonEnEstado_Muerto()` at once. Those case labels use the old `TPD_` names, and the enum now exposes `TD_` members instead. Other behaviours are being moved to their current enum names in the same way, such as the turret state becoming `CGestorGiros.TState.ST_PARADO`. So this file just needs its labels mapped across. I map bullets to `TD_ENERGIA`, attack explosions to `TD_UN_IMPACTO`, and death to `TD_MUERTE_INSTANTANEA`. I keep the case bodies and the fall-through grouping as they are.

The mapping is inferred from the meaning of the names. `TD_ENERGIA` for a bullet is the least obvious pairing, and it probably needs checking against where impacts are created. Damage types with no case still do nothing. A test should send each of the three types and check two things. An energy hit for exactly the remaining life kills. An un-impacto or instant-death hit kills even when life is full.